The test that drags every toolbar element into a new editor window and generates its code still skips seven of them: the scroll view, texture drawing, Call Method, for loop, function block, if block and set variable. These need a variable, function or image before they can produce code, so their code generation is never checked end to end. The test should cover every element, set up the way a user would set them up in the inspector. A texture whose image comes from a data source should also generate code that reads that source.

Right now the all-elements test filters the toolbar labels through an `unbound` array and drags only the rest onto the AllWin preview. Its comment says why: a scroll view, an if block, a call or a set needs a bound variable, and a texture needs its image. A for loop and a function block are skipped too. So the code paths that emit these elements, which are the ones most likely to reference missing members, get no coverage. I want to drop the filter and drag every Label row.

Once they are in the layout, I have to give them what the inspector would. The natural way is the data source path the inspector uses when you pick Data Source, Local and then a layout variable or function. I'll add a small helper, `Bind`. It builds a `DataSource` rooted at "this" on the field's parent, with the Local location, and adds one child for the named member with the given link type, so a field by default or `Method` for a call. It then sets `Source` to `SourceType.DataSource` and assigns the source to `DataSource_Set` and/or `DataSource_Get`, depending on what the field uses. I could set the generated strings directly, but going through `DataSource` tests the same binding the user makes, and one helper covers scroll position, if, set and call alike.

For the bindings to mean anything, the layout needs members to point at. Beside `speed` (Single) I'll add `scroll` (Vector2) and `count` (Int32). The scroll view's `ScrollPos` binds to `scroll`. The if block's and set variable's `FirstVariable` bind to `speed`. Call Method's `FunctionCall` binds to `DoWork` as a method. The for loop gets control variable "i", an `LT` check, a step of 1, and `MaxValue` bound to `count`. The texture gets an image path under the layout's own Resources/Images folder through `_ContentImage.ExtraDataField`.

An edge case: the function block is now dropped into the preview as well. It probably creates a function of its own, so `layout.Functions.Single()` would no longer hold for the Debug.Log check. The `DoWork` function is created through the hierarchy in the test, and I expect it to come last, so I'll assert on `Functions.Last()` instead. That ordering is worth confirming when the test runs.

The texture element also needs a change in its code generator. It always emitted `GUI.DrawTexture(rect, <CodeName>_Content_Image)`, assuming a field that the setup fields declare. That holds only when the image is a plain value. When `_ContentImage.Source` is a data source, no such field exists and the generated class would not compile. So the generator should keep the `_Content_Image` name for `SourceType.Value` and otherwise use `image.GetCodeValue()`. The test here uses a value image, so that branch stays the one exercised. The bound branch matters for users who pick a source.

What the test should pin down is the same as before, now over the full element set. The generated source still contains the namespace, class, menu item, `Single speed`, `DoWork(`, the `Setup_` methods and the move-element rect update, and the whole window still compiles and runs without errors. With every element bound, a compile failure points at a real generator bug rather than at a test that left something unset.